The CdxImage tests check each image operation in isolation, on small 8-bit images and against hand-tuned thresholds. No sensor uses the library that way. The XrayPluto sensor runs a fixed chain of steps on a 16-bit raw frame and ends with an 8-bit conversion, and nothing checks that this whole sequence runs. I want the per-step checks and the bitmap-copy test replaced by one test that follows that real path end to end. The INI-driven processing test should also exercise a different step, one whose output still shows which section's settings were used.

Right now the suite relies on a few helpers. Apply converts an image into the Ipl side, runs one step, converts back, destroys the Ipl buffer and returns the pixels. Std measures spread over a column range, and Noise fills a deterministic noisy pattern. Each fact then builds an 8-bit image and checks one step: brightness and contrast, gamma, invert, stretch, median, NL-means, bilateral, unsharp, CLAHE, declouding, mirrors and rotations. A separate test copies a GDI bitmap the way the Schick path does. Each check only shows that the step works alone on 8-bit data, with thresholds I chose to fit. None shows that the steps compose on the 16-bit frames a sensor actually delivers.

The gap that matters is the Pluto chain. The sensor takes a raw 16-bit frame and runs invert, stretch to 1..65533, median 5, NL-means, declouding, invert again, invert-except-zero, gamma −60, unsharp, bilateral, another stretch, adaptive histogram, and then IplConvertTo8bitGray before IplTransformToCxImage. A step can pass in isolation and still fail or return false at 16 bits, or in that order. So I plan to drop the per-step facts and their helpers, and the bitmap copy test along with them. In their place I add one fact that feeds IplTransformFromRAWPtr a 16-bit frame and chains every call with &&, so the first false fails the assertion.

For the input, I write only the high byte of each little-endian sample. The first 20 columns get 0x20 and the rest get 0x80, which gives a dark band beside a bright one. The chain contains three invert-type steps, so the net effect should flip the tones. I assert that p[5,5] sits more than 100 above p[35,5]. That margin is loose enough to survive the filters but still catches a chain that leaves the image unflipped or flattens it. I also check width, height and 8 bpp through GetWidth, GetHeight and GetBpp after the transform back, because the 8-bit conversion is the final contract with the display side.

One edge case is the zero floor. invert-except-zero leaves zero alone, which is why the stretch runs to 1 rather than 0. My samples are never zero to begin with, so this should not distort the bands. Whether the 5×5 median or CLAHE bleed across the band edge near column 20 needs thought. Columns 5 and 35 sit well away from it, so they should be safe.

The INI test currently enables Invert in the XrayPluto section and expects 155 and 0. Invert is now covered by the chain test, so I switch the section to SharpenFilterEnable=1 with strength 1 and keep MedianEnable=0 there while [Other] turns it on. If the section is honoured, the flat area stays at 100, the spike at (9,9) stays at 255 because no median removes it, and its neighbour (8,9) is pushed down to 0 by the sharpening. That one assertion shows the right section was read, that the median was skipped, and that a spatial step actually ran. The V1 call against XraySchick should still return false.

A companion test file has the same aim of trimming coverage to the real path. Its LoadImage theory shrinks to a single JPEG fact, and I will keep that consistent. After this change I still need to check that Make and Pixels remain in use and that no leftover using directives for Bitmap or Graphics cause trouble.